Delayed character show/hide commands in the event script sometimes act on the wrong character or apply the wrong visibility. The delayed action picks up whatever values the most recent command left behind instead of the values given with its own command. Each delayed SetActive should apply exactly the mode, number and active flag read for that command, however many commands run before the delay ends.

Both delayed SetActive cases read their arguments into the shared scratch arrays exdata and isex. The frame-based case uses Util.DelayMethodFrame with exdata[2] frames, and the time-based case uses Util.DelayMethodTime with exdataf[0]. Each then starts a coroutine whose lambda reads exdata[0], exdata[1] and isex[0]. Because the lambda captures the arrays and not their current contents, it sees whatever later commands wrote into those slots before the delay fires. Any command that reuses exdata or isex during the wait can redirect the call to another character or flip the flag. The existing comment even states that the callback reads them when the delay fires.

The smallest fix is to copy the three values into fresh locals right before starting each coroutine and have the lambda capture those. Each case then gets its own snapshot. Giving the locals distinct names in the two cases avoids any name clash if the cases share a switch scope. The delay argument itself is passed when the coroutine starts, so it needs no copy. I considered allocating per-command arrays, but that is heavier for no gain. A test should issue a delayed SetActive, then a command that overwrites exdata and isex before the delay expires, and check that SetActive still receives the original mode, number and flag, in both the frame and time variants.